When the logger is stopped and the Access lock file PVGKFLog.ldb is still sitting in the data folder, no warning is written to the protocol. Because of this, a lingering lock file goes unnoticed. Stopp should report that the lock file still exists whenever it is present.

In Stopp, after qCommands and qSQL are cleared, the code checks whether the lock file exists and calls Protokoll with a warning if it does. The path it builds is DataPath & "PVGKFLog.ldb", with no separator between them. DataPath is probably stored without a trailing backslash. If so, the check looks for a file like "...OrdnerPVGKFLog.ldb" next to the folder and not inside it. IO.File.Exists then never finds the real file, and the warning is silent.

I'll put the backslash into both the existence check and the logged message, so the text names the path that was actually checked. Path.Combine would be cleaner. But the surrounding code builds paths by concatenation, so I'll stay consistent. I should also check how DataPath is set elsewhere, because a trailing backslash there would now give a doubled separator. That is usually harmless on Windows.

The Stopp test should create an empty PVGKFLog.ldb inside the data folder before stopping. It should then assert that the log contains "PVGKFLog.ldb existiert immer", alongside the existing check that qCommands is empty.